This file still imports several namespaces it no longer uses, among them repository, import-cache, CSM and customer-app namespaces. The unused imports clutter the file and tie it to modules it does not need. The file should import only what it uses, and it must still build.

The file's using block still lists CYVIVO.Item.Repository, CYVIVO.Resources.Repository, CYVIVO.Framework.Sys.ImportCacheTask, CYVIVO.CSM.Repository, CYVIVOApp.Customer and CYVIVO.APS.Common.Repository. The project is moving lookups away from those repository layers. Item, customer and employee validation during import now goes through a new static validator that resolves controllers, and the production-order controller now exposes customer and item info directly. With that shift these imports are probably dead here. I want to drop just these six and keep the common, import-helper, capacity-quota, resource-group, data and validation namespaces, which the remaining code still relies on.

I won't reorganise or sort the rest of the using block. That would only add noise. The risk is a type or extension method that resolves only through one of the removed namespaces. So I need to check that every identifier in the file still binds. I also need to watch for ambiguity between same-named types in the namespaces that remain. A clean build of the project is the test that matters, and behaviour stays exactly the same.